The text description of the screen that tests and scripted play read is too thin to tell where things stand. On the Main menu it says nothing about which skin the centred preview snake wears. During a round it gives only the player's name, score, level and state. It leaves out where the snake is, which way it faces, its skin, any badge it wears and which targets lie close by. So a reader cannot judge steering, walls or eating from the screen text alone. That text should report these things, in stable number formatting, so the checks can rely on it.

Today Screen() lists the open panel and popup with their texts and buttons. It appends the time-out results. In a Game or Tutorial panel it writes one "you:" line with snakeName, score, currentLevel and gameState, plus ", out" when the player is dead, and then the ranking built from listedNames, scoreStringList and listedIds. Nothing in it describes position, heading or appearance. On the Main panel it shows no sign of which skin is being picked.

For the Main menu I need to find the MainPanel in ui.panels. The two preview snakes, chooseColorSnake1 and chooseColorSnake2, slide past each other, and a slide takes 0.3 s. So I pick the one whose localPosition.x is nearer zero rather than tracking any selection index. Then I print the name of its first mesh renderer's material. During a slide this may report the outgoing snake, and that is acceptable.

In a round I extend the "you:" line with the head's x and z to one decimal. I compute the heading from headModel.forward as atan2(x, z) in degrees, wrapped into 0–360, so 0 means +z. I add the material name of headCube1Renderer. I add the badge sprite name, but only when the badge renderer's object is active in the hierarchy and its sprite is not null. These are floats, so I format with CultureInfo.InvariantCulture; otherwise a comma-decimal locale would change the text.

Below that line I add a "targets:" line. In a round it lists up to three targets from the current level's targetArray, ordered by distance from the head. The Tutorial has its own single current target in tutorialLines, so there I list just that one. In both cases I drop null, eaten or inactive targets before taking three. Each entry gives the target's position and its eatScore.

This needs System.Linq and System.Globalization imports. The ranking lines stay as they are. A test should check that the Main screen names the centred skin, and that after turning right the heading reads near 90. It should also check that the nearest listed target matches the one found by distance, and that eaten targets drop out of the list.